When a language switch is requested while other language data loads are still pending, the switch can be applied to the wrong language. The pending-switch state is not tied to any particular language, so whichever load finishes first becomes the active (or secondary) language. This happens even if that load is not the one the user asked for. The same happens to the secondary language. The requested language should become active only when its own data finishes loading. Other loads that complete in between must leave the current language alone.

Right now `EndLanguageDataLoad(i)` marks entry i as Done and then checks two booleans, `languageChangeInbound` and `secondaryLanguageChangeInbound`. If either is set, it calls `k.control.SetLanguage` or `SetSecondaryLanguage` with entry i's `langId` and clears the flag. The doc comment admits the flags are not tied to an id. It relies on the next finisher being the requested entry, but that holds only if nothing else is loading ahead of it. If an earlier load (for example a background one) completes first, it takes the flag and the wrong language gets applied. The requested load then finishes with no flag set, so the user's choice is lost.

The fix I'm going with is to remember which id the request was for. I'll store that id next to each flag at the point in the request path where the flag is set, taking it from `pendingLanguageDataLoad[pendingExistentIndex].langId`. `EndLanguageDataLoad` will then apply a switch only when the flag is set and the finishing entry's `langId` matches the stored id. I could have reordered the pending queue so the requested entry always finishes next, but that ties correctness to scheduling and `autoLoadNextLanguage` behaviour. Matching on the id is local and explicit.

On edge cases: a second request made before the first finishes overwrites the stored id, so the latest request wins. That seems right. Primary and secondary track separately, so one language can satisfy both if both asked for it. The comment needs updating. A test should request language B while language A is loading ahead of it. It should check that A finishing does not change the current language and that B finishing does, for both primary and secondary.